The common tests read like checks of the shared plumbing rather than of the game. One of them only pins how singletons and the coroutine runner get created and found. It breaks on harmless refactors and tells us nothing about play. The pool and weighted-pick tests don't say which game features depend on them. I want a common suite whose names state game-facing behaviour, without checks on construction mechanics.

Right now SingletonsAreReachedThroughInstanceAndMadeOnFirstUse boots the scenes and asserts that AdsController.Instance is the same object FindObjectOfType returns. It then steps a coroutine through CoroutineController to count two steps, and loads the loading scene to check IsAwake and that exactly one CoroutineController exists. That is all lifetime bookkeeping: whether Instance is backed by a found object, when the runner wakes, how many copies survive a scene load. None of it is an outcome a player or a feature relies on directly, so it fails whenever that wiring is reshaped. I'm dropping the test rather than rewriting it, since any version would still be about construction. Whatever really depends on coroutines or ads is better covered where those features are tested. Without it, the System.Collections, Ads, Coroutine_ and Start usings have no use here and go too.

The two remaining tests keep their bodies. The pool test still resets the host and works with the "Coin" prefab. The weighted test still gives "never" a weight of 0, "often" 9 and "rarely" 1. Only their names change, to TheEffectsPoolHandsOutAReturnedInstanceAgain and ArenaEventsAndRewardsPickedByWeightNeverTakeAZeroWeight, so a failure points at the feature at risk. I still need to confirm that effects really go through this pool and that arena events and rewards really use WeightRandom. Otherwise the new names would claim something untrue.